When the configured test set type is neither "8960" nor "CMW500", the test set detection step fails. Either it crashes because the test set object is null, or it throws "Test set … not detected" and aborts the step. Unrecognised or absent test set types should just log the warning and continue. The abort-on-not-detected behaviour should stay in place for the recognised 8960 and CMW500 instruments.

After the switch on the test set type, the code calls ValidateAndSetInstrumentAddress(cache, ref testSet) and then sets testSet.bUseTcpipDirectConnection without checking testSet. The switch probably assigns testSet only for recognised types, so for any other value testSet is null and that property write throws a NullReferenceException. Even if that were avoided, the later not-detected branch throws whenever the Throw_Excpetion_If_TestSet_Not_Detected_true_false setting is left at its default of true. So a configuration without a supported instrument always aborts.

I'll put the address validation and the LAN connection type setup inside a null check on testSet. I'll also make the throw depend on tstSetTypeStr being "8960" or "CMW500" as well as the setting, while the warning and testSet = null still happen every time. I am not removing or changing the default of the setting, because it still matters for real instruments. I still need to check that the IDN query between these two parts copes with a null testSet. Tests should cover three cases. An unknown type only logs and returns null. An undetected 8960 or CMW500 still throws when the setting is true. It does not throw when the setting is false.